Two problems in the CrestronData wrappers around the System.Data types.

When a DBConcurrencyException is caught, CopyToRows does not behave like the framework method. Rows do not land at the requested index. Target slots past the failed rows get overwritten instead of keeping their contents. CopyToRows(array, arrayIndex) should put exactly the concurrency rows at arrayIndex and leave every other slot alone.

Also, a library EvaluateException or SyntaxErrorException comes back to callers as a plain InvalidExpressionException. Callers catching the specific platform type never see it. Each exception should map to its own platform type.

CopyToRows on the DBConcurrencyException wrapper sizes its temporary SBD.DataRow array to the destination's length, not to the number of rows. The library fills only the first RowCount slots and leaves the rest null. The wrapper then wraps every slot, nulls included, and copies the whole thing to the target from position 0. So every slot past the real rows is replaced by a wrapper around nothing. The arrayIndex overload is worse. It hands arrayIndex to the library, so the rows land at that offset in the temporary array. The wrapped result still goes to the target from 0, which overwrites the slots in front of arrayIndex with wrapped nulls. A caller passing (rows, 1) gets its first slot clobbered.

The fix is to size the temporary array to _dbconcurrencyexception.RowCount and always let the library fill it from 0. The wrapped result then goes to the target at arrayIndex, or at 0 for the single-argument overload. Only RowCount slots are written and everything else keeps what it held. I could keep the library call with arrayIndex and fix only the final copy, but then the temporary array would still need extra space and hold leading nulls that get wrapped. Starting the library copy at 0 and offsetting only the final copy is simpler. Other wrappers in the project are getting the same shape: RowUpdatedEventArgs, DataViewSettingCollection and ConstraintCollection. Keeping them uniform helps. One edge case: if the target is too short for RowCount rows from arrayIndex, the error now comes from Array.CopyTo and not from the library. That seems acceptable, since it is still an argument error. I'll update the doc comments to describe the new behaviour.

The second problem is in ProcessDataException. It tests types in order and returns on the first match. In System.Data, EvaluateException and SyntaxErrorException both derive from InvalidExpressionException. The InvalidExpressionException test currently comes before both of them. So those two exceptions never reach their own branches and get turned into the platform InvalidExpressionException. The existing comment only warns that derived types must come before the DataException fallback; it says nothing about this inner hierarchy.

I'll move the InvalidExpressionException test below both EvaluateException and SyntaxErrorException, still ahead of the fallback. I'll also spell out that nesting in the summary so nobody reorders the tests again. The other tests stay as they are. I should still check whether any other pair in that list has a base/derived relationship.

For tests, the DBConcurrencyException case needs a real concurrency violation. Fill a table, delete the underlying row behind the adapter's back, modify that row, and call Update to get the exception. Then check that RowCount is 1. Next, fill a three-slot array with a marker row and call CopyToRows(rows, 1). Assert that slots 0 and 2 are still the same marker instance and slot 1 holds the modified row. For the mapping, a test that raises a library SyntaxErrorException, perhaps from a bad filter expression, should assert that the platform SyntaxErrorException is caught and not its base.